When the quest module has no state for a quest, opening or refreshing its view throws a null reference from the revenue-ready and revenue-used checks. A quest without state should simply read as not ready and not used, so its revenue mark stays hidden and the view keeps working.

Init calls UpdateProgress, which can leave QuestState null when the module holds no state for this quest. Right after that, Init shows or hides _hasRevenueMark using RevenueReady && !RevenueUsed. Both properties read QuestState directly: RevenueReady compares QuestState.Completed against QuestDef.Amount, and RevenueUsed returns QuestState.RevenueUsed. With a null state the first read throws. The existing comment at that spot already notes this dependency but does nothing to prevent the crash.

I could add a null check around the mark in Init. That would only cover this one caller, and any other code that reads these public properties would still crash. I would rather put the guard in the properties themselves, so each returns false when QuestState is null, and update the Init comment to say so. With no state the mark becomes inactive, since RevenueReady is false. Other direct uses of QuestState in the class probably need a look too. A test should init the view with no quest state and check that nothing throws, both properties are false, and the mark is hidden.